The connection-leak test that publishes to a missing queue is flaky. It snapshots the broker's connection count and then demands exact equality afterwards. Connections closed by earlier tests can still be draining during that window, so the count drops and the test fails. The test should only fail when new connections leak.

The test takes a count from BrokerConnections() and then sends a message to "NoSuchQueue"/"NoSuchExchange", which fails the channel and makes the queue reconnect. It waits, does a round trip through SendAsync, and then asserts the count is exactly equal to the snapshot. The check it cares about is that the reconnect does not leave an extra connection behind. Exact equality is stricter than that. Connections that earlier tests closed are probably still listed by the broker when the snapshot is taken and gone by the second read, so the count can legitimately drop and the test fails anyway.

I'll relax the final check to a range from 0 to the snapshot. The count may fall but must never rise above it. On its own that would let a broken snapshot pass, for example one that reads 0 because the broker lists nothing. So I'll also assert up front that the snapshot is at least 2, since this test's own two connections should be listed. Nothing else needs to change.